The edit mode on this form has several faults. In one section, Edit enables the wrong pair of controls (Karbari and Zavabet, not KarbariQ and TabageQ). In another, Edit does not enable Save, so changes cannot be saved. When a section is not pre-filled with the current year's date range, its from/to date boxes stay disabled with stale values and cannot be entered. The numeric limit checks on several text boxes treat every keystroke as appended at the end, so typing over a selection or in the middle of the text is wrongly rejected or wrongly allowed. Edit mode should work consistently in every section.

Each section of the form has an edit handler. It turns off EditButton, turns on the section's inputs, and then branches on a condition. In the branch shown, that condition fills the section's from/to dates with the first and last day of the year taken from `Fensaro.set_data.date_roze`, using `ClsFunction.IsDate` to choose between 12/30 and 12/29. There is no else branch. When the condition is false, the date boxes keep whatever enabled state and text they already had, so the user cannot enter a custom range. This applies to DateazQ/DatetaQ, TDateAsT/TDateTaT, and TDateAsM/TDateTaM. TDateAsA/TDateTaA and TDateAsVn/TDateTaVn sit behind similar if blocks, probably with the same pre-fill logic. I will add an else to each that enables both date boxes and clears their text, so the user starts with an empty editable range rather than leftover values.

Two of the handlers are simply wrong. The first section enables Karbari and Zavabet. The fields that belong to this section are KarbariQ and TabageQ, the Q-suffixed siblings of DarsadQ and DateazQ. I will switch to those. I should also look at whether Karbari and Zavabet are meant to be enabled somewhere else, since this handler will no longer touch them. The section that enables TmabJVn and TSharhM disables EditButton but never enables SaveButton, unlike the first section. I will set SaveButton.Enabled to true there as well.

The KeyPress handlers for TMasahatTaA, TZaribt, TZibanaAs, and TZibanaTa reject a key if the value would exceed 1000000. TDarsadTa uses a cap of 100. They predict that value by concatenating the current text with the typed character. That is only correct when the caret is at the end and nothing is selected. If the user selects the whole value and types a digit, the check sees the old value with the digit appended and may reject a perfectly valid entry. If the caret is in the middle, the check evaluates the wrong number. Some handlers move SelectionStart to the end in an earlier branch, but that does not cover every case. The right candidate is the text with the selected span removed and the character inserted at SelectionStart, and that is the value I will pass to `ClsFunction.Val`. For TDarsadTa I keep the untrimmed form it already uses. For the others I trim the candidate as before.

Another option is to check the value in TextChanged and roll back any edit that goes over the limit. That would change where the existing e.Handled pattern lives and could cause flicker or caret jumps. Simulating the edit inside KeyPress fits the current structure. It is safe because SelectionStart plus SelectionLength always lies within Text. The duplicate-decimal check next to each limit check stays as it is.

Edge cases to consider. Selecting all and typing should now pass the limit check. A caret at position 0 in a field like TDarsadTa holding "10" should have its candidate evaluated with the new character in front. Switching between pre-filled and not-pre-filled modes should toggle the date boxes correctly without leaving old text behind.

A test should cover the following. After Edit in the first section, KarbariQ and TabageQ are enabled. After Edit in the TmabJVn section, SaveButton is enabled. In each of the five sections, taking the non-pre-fill path leaves both date boxes enabled and empty. For the numeric fields, typing over a full selection is accepted when the resulting value is within the limit, and a mid-text insertion that pushes the value past 1000000, or past 100 for TDarsadTa, is rejected.